Two tests in RaceTests are harder to read than they should be. The gear-shift test loops over tuples of speed and expected gear but reads them as step.Item1 and step.Item2, so the reader has to work out which number is which. The overtake combo test calls a traffic car just "a", while its siblings are named sameLane and otherLane. I want both tests to read clearly without changing what they check, so that future failures are easier to understand.

The gear test walks through an array of tuples: a float speed in km/h and an expected gear index. For each step it runs three frames, advancing the rigidbody by the speed divided by 3.6 times Time.fixedDeltaTime. Then it runs one more frame and asserts that currentGearIndex equals the expected gear. Inside the loop the values appear only as Item1 and Item2, so the meaning of each tuple entry sits in the reader's head instead of in the code. Deconstructing the tuple into speedKmh and gear in the foreach header puts that meaning in the names, including the unit. I prefer this to declaring named tuple element types, because the array literal stays exactly as it is and the loop body just uses plain locals.

In the overtake test, the traffic car named "a" is the reference car. The other two are placed relative to it, one 30 units ahead in the same lane and one offset 3.4 to the side and 60 ahead. Its name says nothing about that role, so calling it first matches the descriptive names of the other two. It has to be renamed everywhere it is used: in both position assignments and in both Pass calls on race.OverTake.

These are rename-only edits. The frame counts, offsets, tuple values and assertions all stay the same, including the combo count of 2, the OverTakeAmount of 2, and the final IsChangingGear check. The tests should keep pinning down exactly what they pin down now, so a successful compile and an unchanged pass or fail result is the check I need.